The rank window has two problems. When a PVP record's detail is open, pressing Back does nothing, so the player cannot return to the main rank view. Also, when a guild apply or withdraw request fails, every later tap on the guild button is ignored until the request times out. Back should close the PVP detail and return to the main scene, and a failed guild request should release the button right away.

The back handler switches on m_NowScene. It handles cases such as PERSONINFO, where it calls PersonInformationEnd, but it has no PVPDETAIL case. That scene falls through to default and nothing happens. The fix is to add a PVPDETAIL case that calls ClosePersonDetail, which I expect resets the scene to MAIN and tears down the PersonDetail object. I still need to check that ClosePersonDetail does both, since the test will assert them.

The second problem is in GuildActiveResponse. On success the old lock handling stays as it is. On failure it shows the CommonAskWnd message and leaves m_MenuLock set. GuildActive returns early while the lock is set, so the button stays dead until OnTimeout clears it. I'll clear m_MenuLock in the failure branch too, because a reply has arrived and nothing is pending anymore. Leaving the lock for the timeout to clear only adds a needless wait. The doc comments on GuildActive and GuildActiveResponse still say the lock is released only on success, so I'll update them to match.

The test should tap a record through RankSet DetailTouch and assert the scene is PVPDETAIL. Then it calls TouchBack and asserts the scene is MAIN and that no PersonDetail remains.